The weapon fusion screen's code is harder to read than it should be. Several coroutines end with redundant statements that do nothing. The fusion request callback is wrapped in an explicit delegate construction. The fusion cost shown on the level-up button goes through a clamp that cannot change any value, and its variable is declared and zeroed long before it is used. I want this tidied so the flow is easier to follow when we next work on fusion. Nothing should change for players: same mode transitions, same request behaviour and same price on the button.

The coroutines that drive this screen each end with an explicit `yield break`. That includes the base-choice setup, CoWeaponMaterialChoice, CoWeaponMargeWait, the request-wait coroutine and the startup coroutine that puts the screen into MaterialChoiceWait. A trailing `yield break` at the end of an iterator body is a no-op, because falling off the end ends the enumerator the same way. I'll drop them. The one thing to confirm for each method is that it still has at least one `yield return` somewhere in its body. Otherwise it stops being an iterator and no longer compiles as an IEnumerator method. The wait loops clearly have one. The setup coroutines that mostly register delegates or call SetWeaponMargeMode need a check further up in their bodies.

The Composite call wraps ApiCallbackWeaponMarge in `new RequestDelegate(...)`. Passing the method group converts implicitly to the same delegate type, so the callback is identical and the explicit construction is just noise. The failure delegate that calls Exit and the null argument next to it stay as they are. I'm not changing how the request is issued or handled here.

In the status-preview method, `cost` is declared as `0u` near the top next to atk, def, tec and plusLv. Nothing reads it until after the material loop and the text assembly. It is then passed through UtilsMath.Clamp with bounds 0u and uint.MaxValue. For a uint those bounds cover the whole range, so the clamp returns its input unchanged. I'll declare `cost` where CalcWeaponMargeCost is assigned and put it directly into m_buttonLevelUp.Price. I'll keep the clamp out rather than tighten its bounds, because introducing a real upper limit would be a behaviour change this cleanup shouldn't carry.

For verification, the price on the level-up button should still equal CalcWeaponMargeCost for the same plusLv, including the case where there are no materials. The button should still become interactable afterward. Each coroutine should still reach the same WeaponMargeMode states: the startup path still lands in MaterialChoiceWait, and material choice still falls back to BaseChoiceWait. A fusion request should still invoke ApiCallbackWeaponMarge on success.